On first sign-in, the forced score sync skips any world whose record is zero, so that world's leaderboard never gets an entry for the player. Every record under the cap should be reported, zero included, so the player shows up on all three boards.

Right now, the forced branch of `OnScoreNeedSync` reports each world's distance only if it is above zero and below a fresh `UnityEngine.Random.Range(60000, 80000)` cap. A player who has never played a world has a zero record there, so nothing is sent and that leaderboard stays empty for them. The fix is to drop the above-zero part of each of the three conditions and keep the cap check as it is. Because of the cap, records of 80000 or more are still never reported, and a record between 60000 and 79999 may be sent on one call and skipped on the next. I leave the non-forced path alone, since it only reports records that beat the cached leaderboard score. The doc comment also needs to say that a zero record is now reported.

The test for the forced sync should show that a zero record reaches the board. World 3 should read 0 rather than null, and world 1 (59999) and world 2 should keep their current results. In the earlier ranking test, the assertion that world 3's distance rank is 0 probably no longer holds once a zero score is posted. I still need to check how that rank gets filled before I drop the assertion.